The port call ballast details dialog fails when a ballast type from the lookup has no matching group in the event attribute template. It should still open and simply leave that type out, while the other ballast types show as usual with their titles.

Today the loop walks lstBallastTypes.Keys and, for each id, takes FirstOrDefault from lstEventAttributesDetailsByRobType, the grouping whose Key matches. It then orders that grouping's rows by SortIndex and reads its Key for the Title. The comment above the loop assumes every lookup type has a group. When one doesn't, FirstOrDefault returns null and the OrderBy call throws. That breaks building FuelRobList for the whole dialog.

I'll add a null check and move to the next id when no group matches. I prefer this to building an empty PortCallBallastDetailsViewModel, because a row-less section with only a title would confuse users. I'll also correct the comment. Order still follows the lookup keys, and the Title expression stays unchanged. A test should pin down two things: a lookup with a type missing from the template yields one entry per matched type, in lookup order, with no exception; and a full match still gives every entry.